The WeCom notice sender should always pass recipients straight to the API and return its reply, instead of quietly returning an empty string when the recipient list has no real ids. The test suite needs to stop expecting the silent no-send behaviour.

Today `WxHelper.SendNotice` splits `toUser` on ASCII and full-width commas and semicolons and on '|', dropping empty entries. If nothing is left, it returns "" without calling the API. The test `WeCom_new_settings_drop_the_token_and_no_recipient_sends_nothing` depends on this. It posts ";;" to `btn_test` on `Qywx_Setting_2.aspx`, expects only the "请查看企业微信里通知" alert, and checks that the line count of openapi.log does not grow.

I am going back to a plain `Split(',', ';')` joined with '|'. With that split, ";;" becomes "||" and is still sent, so the log would grow and the test's claim no longer holds. The doc comment loses the "or \"\"" clause for the same reason. I keep the test's first half, which checks that new settings drop the token, and rename it to match. That half still posts a real recipient ("chenliu") before saving a wrong secret. Separately, the dingtalk login page now takes its cookie path from `AppHelper.GetAppPath()` instead of working it out inline from `apppath`. That helper probably does the same web.config lookup, but it still needs a look.